In the test setup, an online fight fails to get going. The arena's light lives in the arena scene, and that scene's bundle is art that the test world does not have. The fight copies this light before it tells the fight server the arena is loaded, so with no light in place it never gets that far. The test world needs a usable arena light in the battle scene, built the same way as the map's own light.

Right now the only `ShadowSource` object is the one built as a child of "Static" in the "Scenes/Arena__World.prefab" map prefab, with a `Camera`, a `Light` and the `ShadowSource` script. That prefab is what the fight spawns for the map's layers, and it arrives later. An online fight, though, probably looks for the arena's own light, which normally sits in the arena scene. It copies that light before reporting the arena as loaded. The scene's bundle isn't available here, so nothing is there to copy, and the flow stops before the server is told.

I'll pull the three component additions out into a small helper, `MapLight`. Then the existing map child and a new top-level "ShadowSource" object can share it and can't drift apart. I'll create the new object right after the battle object is activated, alongside the rest of the scene setup. Giving it the same name matters in case the lookup is by name. Whether the lookup finds it by name or by the `ShadowSource` component still needs a look. Having two `ShadowSource` objects could upset a lookup that expects exactly one, so I should check that too. A test should check that an online fight reaches the point where it tells the server the arena is loaded, and that the map light is still created when the map prefab spawns.